The ability tooltip's Refresh method has some clutter. Its parameter for the tooltip data spells out the fully global-qualified type path, and it assigns the description's localized string to itself for no reason. Clean this up so the tooltip code reads clearly, without changing what the tooltip displays.

Right now Refresh takes its tooltip data as global::BeastBreaker.Data.AbilityData.TooltipData. The first parameter is already typed AbilityData, so AbilityData.TooltipData should probably resolve to the same nested type. I still need to confirm that no other AbilityData type in the BeastBreaker.Player.Ability namespace or its usings makes the short name ambiguous. After building the description with AbilityTextUtil.BuildTooltipString, the method also sets descriptionText.localizedString to itself. That does nothing, unless the property setter has a side effect such as forcing a text refresh. I'll look at the setter before dropping the line. The assignment just before it already sets the value, so any such effect should fire there anyway.

Both edits are meant to leave behaviour unchanged. The trigger lookup, the NotImplementedException for a missing trigger, the name text and the header toggle for non-Strike triggers all stay as they are. The checks that matter are that the project compiles and that a tooltip still shows its name, description and header correctly for both Strike and non-Strike triggers, in the upgraded and non-upgraded states.